The site's folder path comes from SiteHelper.GetSiteBasic(7) across resume, install, language and redirect code. The bare 7 doesn't say what it fetches, and a renumbering could break any caller quietly. Callers should ask for the site path by a readable name.

Right now this page builds ResumeFileUri from the web root, the value of SiteHelper.GetSiteBasic(7), a "ResumeFile" folder, the IOHelper.GetFullUri bucket for HRResumeID and the encrypted ID with ".doc" appended. The 7 is a magic index, and the same literal is repeated in many places: the resume upload path, install copy and SQL script locations, config checks, redirects and language XML lookup. A reader can't tell that 7 means the site folder, and a typo in any one caller would pass compilation. I'll refer to it as SiteBasic.SitePath and cast it to int, so GetSiteBasic's signature and every resolved path stay exactly as they are.

Other indices, such as GetSiteBasic(5) for the install cache key, stay as they are for now. A comment in the SQL script loader still mentions GetSiteBasic(7) and should be updated. I still need to confirm that the enum value equals 7. A test should check that the resume path comes out identical to the old one.